The game-over result panel has two entry points that no test exercises: opening the rank and opening the toy exchange. Nothing checks the first-time nickname prompt that comes before the rank, nor that the toy exchange shows how many cards the player holds of each toy. I want tests that pin down both flows, so that a regression in the result screen shows up in the test suite and not in a play session.

The activity tests already drive a flow through the engine. They start the game and skip the CG, send UI events by panel name, check the nickname that `LTUIInterface` received, and check which panels are active. The result screen is a `GameOverUI` on the "GameOverPanel". I reach it by showing the panel through `UIManager` and getting the component, not by playing a whole run. Playing a run would be slow and unrelated to what I want to check. A small helper keeps both tests short.

For the rank, I call `showRank` and let the engine run a second. Then I send `OnEditor` to "UpdateNicknamePanel", type a name into its `inputText` label, and send `OnConfirm`. After that the nickname panel should be hidden. The rank panel's grid should hold the server's entries: three children, with "海豚" as the first user name, and a rankLabel of "3". Those values probably come from the test server's fake response, and I still need to confirm that they match it. For the toy exchange, I add two of `TOY_1` through `ItemManager`. I trigger `OnItemClick` with a GameObject named "2", since the handler probably selects the action by object name. Then I check that "toyCard2Num" reads "2张" and "toyCard1Num" reads "0张". The labels look offset by one from the item IDs, and a card the player does not own still shows zero. The test pins down both of those points.